Two problems in the cartogram class. Saving to a zip that already exists, with overwrite turned off, returns False but leaves the staging folder behind on disk. Asking for a node's surrounding ring with a node ID equal to the TIN's node count fails instead of returning Nothing.

In the save routine, when filename already exists and overwriteIfExists is False, the code returns False straight away. By then the folder named by fname, which probably holds the files meant to be zipped, seems to exist already. Each refused save probably leaves that folder behind. I'll delete it with the existing helper TalneTro.bkFiles.deleteFolderAndContents(fname) before returning. The overwrite branch still deletes the old zip and carries on, so I won't touch it. I should check that the helper copes with a folder that is missing or only half built.

The node lookup rejects nodeID < 0 and nodeID > activeTIN.numNodes. If node IDs are zero-based, as the check on negatives suggests, then nodeID == numNodes slips through and reaches nodeOnHull and surroundingNodes out of range. Making the upper check >= fixes that. A test should pin down that numNodes and -1 both return Nothing, and that a refused save leaves no folder at fname.